The material library drag-and-drop handler in the shell controls no longer builds. Shared types it relies on were renamed. The library type enum now calls the ordinary material library and the local render metadata library by new names. The pasted-material entries expose their list item under a new property name. The dependents-gathering call takes a renamed delete parameter. A second `WindowWrapper` type has probably also become visible. The handler must compile again and keep behaving exactly as before when dragging, dropping, pasting and deleting materials between libraries.

This handler decides which material libraries can act as drag sources or drop targets. It also decides when a drop copies rather than moves, and how pasted materials are written to the database and added to the list view. Right now it names `MatLIbType.Normal` and `MatLIbType.LocalRenderMetaData`. It reads `.ListItem` from every entry of `matDictionary` and passes `deleteAction: true` to `GetAllDependents`. Those names have changed in the shared code, so every one of these spots now fails to compile. Nothing in the handler's own logic is wrong. The job is to bring it back in step with the renamed API without changing what it does.

The enum mapping needs the most care, because picking the wrong member would still compile and would quietly change behaviour. I'm mapping `Normal` to `MatLIbType.Mat` and `LocalRenderMetaData` to `MatLIbType.VrMat`. Before relying on that, I want to check the enum declaration. I need to confirm that `Mat` really is the ordinary library that can be dragged and dropped onto. I also need to confirm that `VrMat` really is the local render metadata library whose materials are always copied and never moved. The mapping matters in three places. The guard in `AllowDrag`-style logic rejects any library that isn't the plain type, and `IsValidDropTarget` depends on that guard. The branch in the drop handling forces Copy for the local library. The check that returns true so that `HandleDrop` reports Copy without running its own paste also keys on the local library. The nearby comments still speak of the "Normal type" and of "LocalRenderMetaData". They still describe the behaviour correctly, so I'll leave them for now, though they could be tidied later.

The `ListItem` to `Item` change is mechanical, but it touches every path that handles pasted materials. These are the move path that builds the `MaterialListItem` array, the thumbnail folder creation, the per-index loop that pairs `files[i]` with `matDictionary[i]`, the database write, the list-view insertion and the later update loop. The casts to `MaterialListItem` and the `is not MaterialListItem` pattern checks stay the same. Only the property name differs. I'll probably confirm that `Item` has the same type and nullability as `ListItem`, so the null-forgiving casts keep their meaning.

The delete path passes its flag as a named argument. Because of that, renaming the parameter in `GetAllDependents` breaks this call even though the value is unchanged. I'll pass `delete: true` and check that no other optional parameter sits between it and the earlier arguments.

The `WindowWrapper` alias to `Prinotix.Manager.Install.WindowWrapper` is there to settle an ambiguity. Probably another namespace this file imports now also declares a `WindowWrapper`, most likely one of the shell-related namespaces. Pinning the alias keeps any owner-window code in this file using the installer's wrapper, as it did before. The alternative would be to fully qualify each use or drop a using directive. The alias is smaller and doesn't disturb the other imports. Other handlers in the project that import the same namespaces may need the same treatment, so they still need a look.

Tests should pin the behaviour that the renames could silently break. Dragging from a local render metadata library must give Copy and must not run the handler's own paste. A library of any type other than the ordinary one must be refused as both drag source and drop target. Moving materials between ordinary libraries must build the item list from the entries' items and write them to the database. A paste of several materials must create the thumbnail folder once and pair each file with its own entry. Deleting must still gather dependents when the user is to be asked, and skip that gathering when the delete is silent.